The biomass report form (and the sibling report forms) break when the shared base form code reads two maps the subclass supplies: the field-to-validation-summary map and the apparecchio fieldset label-to-content map. In some forms these properties are never given a value, so they are null. In the biomass form, the "generatore di calore" label entry is also keyed by the content view's id rather than the label's id, so tapping or toggling that label does nothing useful. Every form should supply usable maps, and each fieldset label should control its own content.

At present the biomass form declares FieldToValidationSummaryIdMap as an auto-property with a getter and setter but no initializer. Unless something assigns it later, it is null when the base class first reads it. The other two form activities have the same gap, and they also leave ApparecchioFieldsetLablToContentMap without any value. I'd guess the base class iterates these maps or looks keys up in them. If so, a null produces a NullReferenceException as soon as the validation summary or fieldset wiring runs. I still need to confirm that in the base class. The biomass ApparecchioFieldsetLablToContentMap also has a clear typo. The GeneratoreDiCalore entry maps FormRctBiomassaApparecchioFieldset4GeneratoreDiCalore_ to itself, while the other three entries map a Label_ id to its content id. The label for that fieldset is therefore never bound, and the content view is treated as its own label.

My fix is to give each property an initializer with an empty dictionary. I could guard against null in the base class instead, but the abstract contract plainly expects each subclass to supply a map. Initializing in the subclasses keeps every override non-null and avoids defensive checks in each place the maps are read. An empty map means "no entries", which is the correct meaning for forms with no fieldset labels. FieldToValidationSummaryIdMap keeps its setter, so later code can still replace the whole map or add entries to it. For the typo, the key becomes FormRctBiomassaApparecchioFieldset4GeneratoreDiCaloreLabel_. I need to check that this id exists in the layout, or the build fails.

A test should open each form and confirm it doesn't crash during validation-summary or fieldset setup. For the biomass form, it should check that toggling the fourth fieldset's label shows or hides the generatore di calore content.